PDF search picks up comment text from annotations but ignores two things users expect to find. The first is the author of a comment, stored in the annotation's title. The second is the address a link points to. Searching for a reviewer's name or a URL fragment in a PDF returns nothing, even when the same search works for Word documents with comment-author and link-URL scope. Search should return comment authors and link addresses when those scopes are on. This must still hold for LibreOffice-style files, where comment popups lack /Rect and must not break the page.

The page loop in the PDF extractor reads each entry of a page's /Annots array directly through DirectObjectFinder. It does not go through PdfPig's GetAnnotations, because that throws when an annotation has no /Rect, and LibreOffice writes its comment popups that way. The whole block only runs when the Comments scope is on. Link annotations are dropped outright. Every other annotation contributes its /Contents, and idx is bumped for each one. So /T, the author, is never read, and the /URI inside a link's /A action is thrown away, even though the scope already has CommentAuthor and LinkUrls kinds that other formats probably honour.

I'll keep the per-annotation reading, which is what makes a missing /Rect cost only that one annotation. I'll widen the entry condition so the block runs if any of the three scopes is requested. Each kind is then gated separately: a Link yields its URI only under LinkUrls, and non-links yield Contents under Comments and the trimmed /T under CommentAuthor. Authors repeat on every comment someone leaves, so I'll dedupe them per page with an ordinal HashSet and emit each name once under a new LocCommentAuthor label. That localization key has to exist in the locale resources, which still needs a check. URIs get collected into a list and emitted after the loop rather than inline. Beyond what the Link branch itself does, the rest of the emission path still needs a look. Rather than guessing at a generic "read every string" approach, I'm reading only the known keys, so popups with nothing in them stay silent.

Edge cases include popup annotations with no /Contents or /T, which should add nothing. A link whose /A is not a URI action, such as GoTo, should add nothing and not throw. A whitespace-only author is also worth a thought. I'm also moving from idx++ to an idx shared by the content and author lines of one annotation. How and when idx advances still needs checking against the emission code, so numbering stays stable.

The existing C7 test is the right one to extend, since it already builds a LibreOffice-shaped file. I'll put a link annotation first in /Annots, with a URI containing "needle". I'll also add a /T author to the second comment, so the author sits on an annotation that follows a rect-less popup. The expected hits then become the URL, the body text, the author, both remarks and the bookmark, with no skips. Ordering should use StringComparer.Ordinal, so "https://…" sorts before "needle" regardless of culture.